The state summary that reports the player's progress lists the max unlocked level and per-level stars and scores. It says nothing about how far the map's progress path is drawn. That matters when checking that the map screen shows the player's progress correctly. The same summary line should also report how much of the path is filled, when a path exists in the scene.

Today the "max unlocked level" line builds its stars list from Enumerable.Range(1, maxLevel), using LoadLevelStarsCount and LoadLevelScore, and ends there. The map shows progress as a filled path, which is a FillPath component with a UI Image whose fillAmount reflects progress. None of that reaches the dump, so a reader can't tell whether the path matches the unlocked level. I'll append to that same line rather than add a new one, because the value belongs with level progress. I'll use Object.FindObjectOfType<FillPath>() with a pattern match, so the suffix only appears when a path object exists. Outside the map scene nothing is added and there is no null reference.

I format fillAmount with "0.00" and InvariantCulture so the output doesn't change between machine locales. Without that, a comma decimal separator could appear. I assume the FillPath object carries its Image on the same GameObject. That still needs a check, because GetComponent would return null otherwise and the line would throw. A test should load the map, read the summary, and pin down that the fill value appears with two decimals only when the path is present.